In the alternate TT Trader import layout, a row whose ticker has no futures contract definition gets dropped without any message. The regular layout warns in this case. Users can lose trades without knowing it, so this layout should also warn and name the unknown ticker.

In this branch of the TT Trader importer, a regex match pulls out the ticker, month and year. The code then calls FuturesContracts.GetContractInformation(ticker) and builds the trade only when def is not null. When def is null, nothing happens. The existing comment even admits that this differs from the regular layout, which warns. The cause is simply that the null check has no else branch. The importer already reports problems through _ImportContext.FeedbackService.AddStatusText, so I'll add an else branch that sends a warning with MessageType.Warning and names the ticker. That matches the regular layout's behaviour. I'll also rewrite the comment so it describes the new behaviour.

Skipping the row stays correct, because without a contract definition there is no expiry or multiplier to build a trade from. Warning and continuing is better than throwing, which would abort the whole import over one row. A test should feed one row with an unknown ticker and check two things: exactly one warning containing that ticker is reported, and no trade is produced. Rows with known tickers should still import as before.